Typing something that isn't a whole number, like "abc", into the Text Speed field in the pause settings throws a FormatException from int.Parse. The same happens with non-numbers in the button hold time field. Such text should leave the current setting unchanged, and the field should show that value again.

When AdjustDialogueSpeed receives the sentinel 12345, it reads textSpeedField.text with int.Parse. Any non-integer text makes that throw. The speed happens to stay the same only because the method aborts, and the pause test currently pins that exception down. AdjustButtonHoldTime has the same flaw with float.Parse on inputField.text. I'd rather not wrap the calls in try/catch or clear the field. Using TryParse and falling back to the current dialogueSpeed or buttonHoldTime means bad input takes the normal path with the existing value. The existing clamping to 1–9 and the field refresh then run as they would for a real number, so the field probably rewrites itself to the kept value.

The test has to flip. "set Text Speed Field abc" must produce no "[exception]" in its output. General.dialogueSpeed must stay at 9, and the field's text must read "9" again. That last check matters because it proves the field resyncs instead of showing the leftover "abc".